The business layer no longer builds against the reorganised data-access layer, so client search, exchange upload history logging and KRA/UCC file export are all broken. The client search lookup, the option-history write and the KRA/UCC file creation routine have moved or changed shape on the data side. The business layer still calls them the old way. The outcome I want is that these three flows compile and behave exactly as before: the same grouped client search results, the same history entry, and the same exported output file name returned to the caller.

Three call sites in this BLL class talk to the data layer in ways that no longer line up with it. GetSearchClient builds a DataTable by calling GetSearchclientlist on DAL.dalUccRegrestartion and then groups the rows by client code, name, terminal id, common branch code and PAN. The exchange upload path logs a history line through OptionHistory on an object of the unclearly named type evviLorClassLibrary. The export path calls CreateKraUccfile on dalUccRegrestartion and passes lcOutFile by ref.

The cause is on the data side. The client search query probably now lives on dalBeneficiarydivallocation instead of the UCC registration DAL. The history helper is probably exposed through DAL.dalLDClassLibrary. CreateKraUccfile probably declares its output-file parameter as out now, since the call fails against it. None of these are logic bugs in the BLL. The fix is to retarget the calls and keep the arguments the same. GetSearchClient keeps passing tcfirmfilter, tcfiletercond, tcBranchFilter and tcSubfilterstring. OptionHistory keeps receiving "9876538", the history text, 2349, the empty strings, 0, true and 1. CreateKraUccfile keeps its long argument list.

I could add forwarding methods back onto dalUccRegrestartion, or keep a thin wrapper type under the old library name, so this file wouldn't change. I'd rather not. That keeps two paths to the same query and hides where the data access really lives. Pointing the BLL straight at the classes that own the methods is the smaller and more honest change. I need to confirm that dalBeneficiarydivallocation.GetSearchclientlist returns the same columns FillgetClientList reads. Otherwise the grouping will quietly produce empty or wrong keys. I also need to confirm that dalLDClassLibrary's OptionHistory has the same parameter order. Several of its arguments are positional literals, so a swapped int or bool would still compile.

Switching from ref to out changes the contract in one way that matters. The callee must assign lcOutFile and can no longer read whatever value the caller set beforehand. I'll check that CreateKraUccfile never depended on an incoming value. If the caller set lcOutFile before the call expecting it to be kept on some branch, that value is now always overwritten. After the call, the code still checks filepath with DAL.ErrorHelper.HasError and then copies lstRejectedcl. Those steps don't touch lcOutFile, so they stay valid. Other callers of the two moved methods elsewhere in the project probably need the same retargeting, and I'll search for them.

A test should pin down three things. First, GetSearchClient returns one entry per distinct client key for a table that has duplicate rows. Second, the upload path writes a history record with code "9876538" and 2349 before it validates the service credentials. Third, a KRA/UCC export hands back a non-empty lcOutFile set by the data layer, including when the caller starts with it unset.